The Browse and Search action handlers, and the connection-info handler, signal failures with bare negative integers such as -2, -3, -16, -32 and -33. A reader cannot tell which UPnP error each number stands for without looking up the error-code enum, and a wrong number would go unnoticed. Each early exit should name the error it reports, so that the mapping to codes like 401, 402, 701 or 709 is visible where the error is returned. What callers receive, and what clients see, must stay the same.

Today the Browse handler validates its arguments and returns raw negatives. It returns -2 when BrowseFlag, StartingIndex, ObjectID or RequestedCount is missing, or when the argument list is absent entirely. It returns -3 for a bad BrowseFlag, an unparsable or negative StartingIndex, or an unparsable RequestedCount. An ObjectID that ParseObjectId rejects gives -16, and an unsupported sort criterion gives -32. Further on, a file-open failure, signalled by numberTotalMatch being -1, returns -11. The Search handler follows the same pattern: -2 for missing arguments, -3 for bad indices, -33 when the container ID cannot be parsed, -32 for a bad sort, and -14 when the container is neither ROOT_CONTAINER_ID nor WEBRADIO_CONTAINER_ID. The comment near the sort check says the caller casts negative returns to eErrorCode. So these literals are enum values written as numbers.

The problem is readability and drift rather than behaviour. Nobody can check at a glance that -33 means "no such container" and not "no such object". If the enum is ever renumbered, these literals break silently. The fix I want is to return each eErrorCode member cast to int. I'll keep the int return type because the caller already does the cast back, and changing the signature would spread into dispatch code I don't need to touch.

The mapping I intend is -2 to eERR_401_INVALID_ACTION, -3 to eERR_402_INVALID_ARGS, -16 to eERR_701_NO_SUCH_OBJ, and -32 to eERR_709_INVALID_SORT_CRITERIA. The rest are -33 to eERR_710_NO_SUCH_CONTAINER, -11 to eERR_500_INTERNAL_SERVER_ERROR and -14 to eERR_600_ARGUMENT_VALUE_INVALID. The critical thing, before I commit to this, is to confirm in the enum declaration that each member's underlying value is exactly the literal it replaces. The whole point is that the caller sees identical integers. If any member differs, that site would quietly start reporting a different UPnP error, so I'll check every pair rather than infer the pattern.

The connection-info handler in the other file uses the same literals and should change alongside. A missing or absent key gives -2. A key that converts to an integer but isn't the described connection gives -28, which becomes eERR_706_INVALID_CONNECTION_REFERENCE. A non-numeric key gives -3. The comment there still explains the Convert.ToInt32 call in terms of "(-3)" and "(-28)". I'll leave it readable, though it would probably be clearer to reword it with the enum names eventually. The unused nNum assignment stays, since it exists only to drive the catch.

Edge cases are mostly about not touching the wrong negatives. Inside these handlers, -1 also appears as an internal sentinel, in idx != -1 and numberTotalMatch == -1. Those aren't error returns and must stay as literals. Only the return statements on failure paths change. I also need every early exit converted, not just most of them. A leftover bare number would reintroduce exactly the ambiguity I'm removing. I'll search these methods for any remaining "return -" after the edit.

For tests, the thing to pin down is that each failure path still yields the same integer as before. Useful cases are a Browse with a missing ObjectID, a BrowseFlag outside BrowseMetadata/BrowseDirectChildren, a negative StartingIndex, a non-numeric RequestedCount, an unparsable ObjectID, and an unsupported SortCriteria. For Search I'd cover an invalid container and a container other than root or WebRadio. For connection info, a numeric unknown ID and a non-numeric one. Asserting against the enum cast and against the old literal together would catch any value mismatch.